In the seat trend signal, a broker that is absent from the holdings ranking on some trading date is counted as having a net position of zero that day. A seat that drops out of the ranking and then shows up again therefore looks like a large swing and can produce a false trend. Dates where the broker has no rows should be left out of its series, not read as a real move to flat.

For each broker, the seat trend loop calls GetBrokerNetAsync once per trading date and builds dailyNets from the results. The query wraps the sum in COALESCE(..., 0), and the call reads it as a plain long, so a date with no rows for that broker comes back as 0. A seat that holds 2000 on one day and is missing on the day before appears to jump from 0 to 2000. That large change then counts toward the trend, even though the broker simply fell outside the published ranking. The existing comment even admits that gaps show up as swings.

I'll drop the outer COALESCE so SUM over no rows returns NULL. Then I'll read the result as long? and skip null dates when filling dailyNets. The inner COALESCE on long_hld and short_hld stays, so a row with a missing side still contributes. I'm not filling gaps with the previous day's value, because that would invent a position we never observed. The existing guard, dailyNets.Count < 2, now counts ranked dates rather than calendar trading dates, so a seat ranked on only one day is skipped. I'll update that comment to match. A test should pin this down: one broker ranked on all three days, and another absent three days ago and then at 2000 and 2010. That should give a signal of 0 with HasData true.